The chromatogram plot control in SearchReview no longer compiles against the shared data model. It still imports the old per-module namespaces. It calls the analyzer through a doubled `Analyzer.Analyzer` qualification. It uses the old enum member names for chromatogram types and peak graph objects, and it builds user action events with the old signature. The plot needs to compile against the consolidated model. The TIC/FID display toggles, re-searching of peaks, peak shape colouring and mouse handling must keep working exactly as they do now.

The control currently pulls in `Analyzer`, `Analyzer.Properties`, `DataObjects`, `DataTypes`, `MasterList` and `Quantitation` as separate namespaces. Because `Analyzer` is both a namespace and a class, every analyzer call has to be written as `Analyzer.Analyzer`: constructing one per peak, `FindHits`, `ReduceDuplicateLibEntries`, `ExtractSpectraAsync` and `SearchPeaksAsync`. The model these types now come from has dropped those namespaces. It also names chromatogram types `Tic` and `Fid` instead of `TotalIon` and `FlameIonizationDetector`, and it calls the peak outline graph object `Shape` rather than `Peak`. So the file fails to build, and the fix has to be a faithful rename rather than a redesign.

I'm removing the stale usings so that `Analyzer`, `ChromatogramType`, `PeakGraphObjectType`, `AppSettings` and the rest resolve as types. Once `Analyzer` is a plain type name, the static calls collapse to `Analyzer.FindHits` and similar, and construction becomes `new Analyzer(chromatogram.Sample)`. One thing still needs a look: whether this class or its base has a member called `Analyzer` or `AppSettings` that would now shadow the type. If one exists, the short form would bind to the member instead. The other SearchReview files are being moved the same way, so consistency argues for the short form over keeping a namespace alias that only this file would use.

The enum renames have to preserve meaning. Here `TotalIon` always paired with the `ChromatogramDisplayTic` setting and `FlameIonizationDetector` with `ChromatogramDisplayFid`, so they map to `Tic` and `Fid` respectively. That mapping matters in three places. The first is the filter that skips non-TIC panes when re-searching accepted peaks. The second is the list of types added when the display settings are on, including the fallback that adds both when no enabled pane is displayed. The third is the frozen-pane count, which sums TIC panes under the TIC setting and FID panes under the FID setting. Swapping these would silently change which panes show, so I'm checking each one individually rather than doing a blind replace. `PeakGraphObjectType.Peak` becomes `Shape` in `UpdatePeakShapeColors`. That method casts the results to `PolyObj`, so the new member must still select the polygon outlines, or the cast will throw at runtime.

`UserActionEvent` now takes a third constructor argument. In `OnMouseDown`, `OnMouseUp`, `OnMouseDoubleClick` and `OnMouseMove` I pass `null` for it. These handlers already have everything they need from the pane and the `MouseEventArgs`, and I don't want to invent a value whose meaning belongs to the new model. I should confirm that `UserActionEvent` and its consumers tolerate `null` there. The drag behaviour stays as it is: while a button is held, the move event keeps using `_mouseDownUserEvent.Pane`.

Other SearchReview files need the same treatment: the form that runs integrate, deconvolute and search commands, the peak grid form, and the Excel export. Each drops its old usings and switches to the short `Analyzer` calls and the new enum names. Those files carry their own mapping decisions, for example for the MS and FID peak lists and the `ReportCalculation` values. I'll keep my edits here limited to what this control uses.

Verification starts with a clean build. Beyond that, a test should pin three things down. With only the TIC setting on, only TIC panes are displayed, and with only FID on, only FID panes. With neither matching a displayed pane, both types appear. The frozen-pane count returns the same numbers as before for a mix of TIC and FID chromatograms. Re-searching accepted peaks should still touch only TIC panes and still restore the current peak and selection afterward.